The button animation enums (the entrance styles such as SlideIn, Zoom, Fade and Spin, plus the hover and click animation kinds) sit at the top of the ButtonAnimator script. Other scripts that want to refer to these animation kinds have to depend on that script's file. They should live on their own so any script can use them, with no change to their names or values.

Right now ButtonAnims, ButtonHoverAnims and ButtonClickedAnims are declared at global scope at the top of the same file as the ButtonAnimator MonoBehaviour. ButtonAnims lists None through SpinFall, ButtonHoverAnims has None and Glow, and ButtonClickedAnims has None and Depress. They are shared vocabulary, not part of ButtonAnimator itself. Keeping them here makes the animator file the place every consumer has to look for them. I'm moving them out so the animator holds only its behaviour. I'm not nesting them inside the ButtonAnimator class, because that would change every reference to ButtonAnimator.ButtonAnims.

Unity serializes enum fields by integer value. So the new declarations have to keep the exact member order. Otherwise buttons already set up in scenes and prefabs would silently switch animation. They also need to stay in the global namespace, so no using directives or references have to change. Each name must be declared exactly once across the project, or the build fails with duplicate definitions. The new file has to be added alongside this one. A quick check is to open an existing button in the inspector and confirm its selected entrance, hover and click animations are the same as before.